StockUnitDescription still derives from the old binary serialization base, unlike the classes that now use the shared writer and reader. It should use that shared base, and a null OverrideDescription should survive a binary round trip just as it already does through XML.

Today the class derives from WELLERIABinarySerialization and casts the writer and reader to BinaryWriter and BinaryReader. The comment before OverrideDescription admits the gap: plain BinaryWriter.Write(string) rejects null, so a null description cannot come back through the binary path. Once the class derives from AWTSBinarySerialization, the object behind those casts is a SerializationWriter. Its Write(string) overrides BinaryWriter's virtual method and writes a bool flag before the value, so the cast still dispatches to the null-aware version. I still need to confirm that SerializationReader overrides ReadString to consume that flag the same way.

I keep the casts and the fixed field order and only change the base class and fix the comment. Rewriting the fields with WriteOptimized, as WorkflowStep does, would change the byte layout further. Even as is, the flag byte means old streams probably no longer read back, so I need to check whether the version written first must be bumped. A test should round-trip all eight fields with OverrideDescription both null and non-null, and check that XML and binary give the same results.